The print-settings code is hard to follow and probably does not build cleanly, because the fields on its settings structures have placeholder names such as Left2, SecondFlag, FirstOption, _zoomPages and FilePath. These names do not say what the fields hold, and they do not agree with what the settings reader and writer expect. Header and footer text, toolbar placement, alternate-line colours, watermark and indent settings should keep behaving exactly as they do now. The fields should be named for what they actually store, so the loader, the writer and the print-header builders all refer to the same things.

In PrintHelpers, BuildDocumentInfo's footer branch and BuildProjectSummary read a left/center/right triple of NameRefs. They pass each part's _nameValue and _pathValue to BuildPrintHeader and join the three results with the separator from string table entry 21584. Today they read that triple from Config.ColumnSet through a field named Left2, next to Center and Right. That mismatch is typical of the whole file. Many Friend structures at the bottom carry generic names that hide their meaning. CommandBarState has Left2 and Top2. ColorSpec has LineColor, Size and Enabled. PathResult has Enabled and FilePath, and TitleState has Title, IsVisible and IsBold.

The cause is naming drift between this module and the code that reads and writes settings. The loader assigns toolbar settings through Config.Headers.Left, .Top and .ProcessingWhat. The writer uses Config.AlternateLine with .Intensity and .UseColor, and .Pen.Width. Neither set of names matches these structures or the Config members that actually exist. So the fix is one consistent vocabulary. Each field gets the meaning that its setting key and its readers imply. CommandBarState becomes Left, Top and WhatToPrint. ColorSpec becomes Color, AlphaBlend and UseAlternativeLineColors, and PathResult becomes OutputWatermark and WatermarkFilename. BreakState becomes IndentCode and IndentSpacing, ZoomSettings becomes LastPreviewSize, ZoomFactor, ZoomMode and OutlineWidth, and so on. The Config members on AppOptions2 get renamed along the same lines, so ColumnSet becomes HeaderFooter and ConfigSection becomes AlternativeLineSettings.

I could keep the old field names and only fix the call sites. That would leave misleading names like Left2 in place even where no clash forces them, and every future reader would have to guess again. Renaming only Config members and not the structure fields would also leave the mismatch unresolved. I keep the types and field order. I also leave fields alone where I have no better meaning to offer. PrintOptions keeps ThirdOption and FourthOption, and MarginSet keeps Left2 and Top2. For MarginSet I change only MarginUnits to Units. None of this is a behaviour change. It is pure renaming, so the string-table keys and default values passed to ReadConfigValue and WriteSetting stay untouched.

There are a few VB edge cases to watch. A field named Color of type Color should be fine, because VB resolves that pattern. A field named Left inside a structure only shadows the Left string function inside the structure itself, and all my uses are qualified, like refs.Left or .Left in a With block. LineStyleState and HeaderState both switch LineFormat to Border, and the writer then reads .Border.LineWidth and .Border.LineColor. Those member names on BorderStyle2 still need a look to confirm they exist.

Everything that touches these fields has to move together. That includes the settings loader, including the ReDim of the divider-line array that was FieldDefinitions. It also includes the AppOptions2 writer and declarations and the doc comment on BuildProjectSummary, plus anything else in the project using Paths, Printer, Margins, Connection or the old field names. A full build is the real check here, and any remaining reference to an old name will surface as a compile error.

A test should round-trip settings. It writes toolbar position, row, left, top and what-to-print, plus the alternate-line colour, blend and on/off flag. It then reloads them and checks the values come back unchanged under the same keys. It should also pin down that the header and footer strings still assemble the left, center and right parts in that order, with the separator between them.